FetchEmailAttachments only works against one hard-coded IMAP server, mailbox, password and folder name, and it always deletes each processed message. It should instead use the mail account the user has stored in the application, the same account the mail worker uses. That includes its folder and its setting for whether processed mail is deleted or kept. If no account is stored, it should log an error and do nothing rather than try to connect.

Right now FetchEmailAttachments builds a MailClient with a fixed host, port 993, a literal mailbox and password, and opens a fixed folder named "Ordner unterhalb Eingang". After processing each message it unconditionally calls DeteteMail. None of this follows the mail account saved through the database, so the method only works for one installation. I'll read the account with App.databaseManager.ReadMailConfigData, as WorkerMail probably does. If that fails or UrlMailserver is empty, I trace an error and return early, because connecting to nothing makes no sense.

UrlMailserver may be "host" or "host:port". I split it on ':' and use the second part only when it parses as an int, otherwise I fall back to 993. That covers the bare-host case and a malformed port. Postfach and Password feed the client, and Folder replaces the literal folder name. At the end of each message I delete only when bDelete is set; otherwise I call MarkSeen so kept mail isn't fetched again. A test should cover host with and without port, a non-numeric port, the missing-config early return, and delete versus mark-seen.